Multi-touch on Android is broken for touch areas. Android numbers its first finger 0, and the touch area code treats id 0 as "no touch". As a result, a button can lose its first finger when a second finger lands on it. When several fingers move at once, the areas do not each follow their own finger. Each touch area needs to keep its own finger and track it reliably, because games use several fingers at once.

The Android view builds touches with id taken straight from GetPointerId(index). The first finger therefore gets id 0. TouchArea reads 0 as "no touch", so an area holding finger 0 cannot tell it apart from nothing. A second finger coming down can then take the area over. I will shift every Android pointer id up by one where the touch is built. That keeps one meaning of 0 across the engine and needs no new sentinel in TouchArea, which probably other platforms share. Registering IRenderingThreadActionQueue moves to the constructor, because the surface may be created again when Android recreates the context.

To test this, the test host's Touch has to accept several x, y pairs and build a MotionEvent with pointer ids 0, 1, …. In this button test, the second finger goes down and up on the button while the first stays down, and it must not fire a press. Then a second area gets a second finger, and one Move shifts both fingers. Each DragDistance must follow its own finger: (20, 10) for the button and (-20, -10) for the other area. Releasing the fingers then gives the second press. The later disabled-button check must expect 2 presses instead of 1.